A SamplingTime that holds the S0_167Hz selection never gets its display unit or scale. This happens whether it is built with the parameterless constructor or with S0_167Hz passed in, so DisplayUnit stays null. Every SamplingTime should come out fully set up, whatever its starting value.

The Value setter only runs its conversion when the new value differs from _Value. _Value starts at 0, which is S0_167Hz. So new SamplingTime(SamplingTimeSelect.S0_167Hz) assigns a value equal to the field, and the conversion is skipped. The parameterless constructor does nothing at all. In both cases DisplayUnit stays null. The comments currently record this as a known exception rather than fixing it.

I want the parameterless constructor to call SamplingTimeConvertDisplayScale() itself, and the select constructor to chain to it with : this(). Then the default value is handled once, and any other value still goes through the setter. I could drop the equality guard in the setter instead, but that would change how every reassignment behaves. Fixing the constructor keeps the setter as it is.

The stale comments in the setter and the constructor summary should go. A test should check that both constructors leave DisplayUnit non-null for S0_167Hz. It should also check that a non-default select still gets its own unit, not the one set for S0_167Hz.